The plugin's friends windows cannot be restyled by themes or other mods. Everything they build, colours included, is fixed in code, and there is no point where outside code can reach a window once it exists. Themes should be able to adjust these windows so they match the rest of the game's UI.

I want to give themes a look hook: every window is passed to it as a RectTransform, and a colour lookup keyed by role, such as "title", sits beside it. To make that consistent, the Text helper that creates TMP labels will take a RectTransform parent instead of a plain Transform. Everything built under a window is then typed as UI geometry, which is what a theme will traverse. In this header builder, both the "title" label and the "count" label are parented to header.transform, so both calls need an explicit cast to RectTransform. The Stretch offsets, font sizes and alignments stay exactly as they are, and so do the hardcoded title and count colours.

The cast only holds if the header object actually carries a RectTransform. It probably does, since it is a layout child with a LayoutElement, but if it were ever created as a plain GameObject the cast would throw at build time. I still need to check how header is created. Every other caller of Text across the plugin also has to move to a RectTransform parent. A test should build this header and confirm that both labels exist under it, that the title stops 70 short of the right edge, and that no cast exception is raised.